When a handler for Word's mail-merge before-merge event sets Cancel, the cancellation never reaches the caller. The wrapper's Invoke takes Cancel by value, so the handler's choice is lost and the merge goes ahead anyway. Handlers must be able to cancel the merge, and the caller needs to see the value they set.

Right now Invoke takes Cancel as a plain in-only bool. It boxes it into the four-element object array with Doc.value, StartRecord and EndRecord, then calls the handler through InvokeMember. Reflection writes any ref result the handler produces back into that array slot. The wrapper never reads that slot, and since Cancel is by value it would have nowhere to put the result anyway. So the cancel is dropped twice over.

I'll make Cancel an In, Out ref bool. After InvokeMember returns normally, I'll read it back from array[3]. If the handler throws, the catch path runs first, so the read-back never happens, and that seems right. The other wrapper of this event has the same signature problem and needs the same fix, plus doc text saying Cancel carries the handler's value on return. The test should drive Invoke through reflection using a handler with a ref bool Cancel that sets it to true, then assert that slot 3 of the args comes back true.